Saving or recalculating a sales order crashes or stores wrong data in several common cases. Non-numeric round-off text throws instead of being treated as zero. A reference number with no digits, such as "ABC", crashes the save. A blank godown box creates an empty godown record, and a newly typed godown is not linked to the order. The "no lines" check looks at every stored line rather than this order's lines. An order whose id box has text but no stored record is never added. Save should validate and store these orders correctly instead of failing.

The round-off box is read with Convert.ToDecimal in two places: in the calculation that adds it to the gross amount, and in save, where it becomes SO_main.round_off. Any non-numeric text, such as a stray letter or a lone minus sign, throws a FormatException. The save path replaces empty text with "0" but does nothing for text that is not a number. I will use decimal.TryParse in both places. A failed parse then leaves the value at 0, which matches the calculation leaving it out of the gross amount. I will add a short comment in save saying this.

The check for transaction lines currently passes if vw_SO is non-empty or if vm.vw_SO_tran has any rows at all. That second count covers the whole stored view, not this order, so on any database with existing orders it never catches an order that has no lines. SO is the line list this form already keeps, so I will check vw_SO and SO instead.

The godown block adds a new godown_master_tbl whenever SelectedIndex is -1, including when the box is blank. That leaves nameless godown rows behind. It should also require non-whitespace text. The new godown only gets its id from the SaveChanges call further down, so whatever godown_id the order received earlier cannot point at it. I will keep the new godown in a variable declared outside the block, and after that SaveChanges I will set SO_main.godown_id from godown.id. That value then has to be written by a later SaveChanges, probably the one that stores the lines. I need to confirm that one runs on every path, or add an explicit save.

The decision to add the order and bump SO_tran_no is keyed on txtid.Text being empty. SO_main itself comes from a lookup a few lines earlier, probably by that id. If the lookup finds nothing while txtid holds text, a new SO_tran_main_tbl is built but never added, and the counter is not moved. Keying on whether the object was just created, an is_new flag set where SO_main is null, ties the add to what actually happened. I prefer that to checking the text box twice.

The reference counter takes only the digits of ref_no, so "SO-0042" gives 42. A reference with no digits produces an empty string, and Convert.ToInt64 throws on it, after the order has already been added to the context but before it is saved. I will guard the call with ref_no.Any(char.IsDigit) and skip the counter update in that case. Very long digit runs could still overflow Int64; I am leaving that alone.

Tests should cover these cases. A round-off of "abc" calculates without error and stores 0. A digit-free reference saves without touching the counter. A blank godown box adds no godown row. A typed new godown ends up as the saved order's godown_id. An order with lines only in SO passes validation, and one with no lines anywhere fails even when other orders exist. A non-empty txtid with no matching record still adds the order and advances SO_tran_no.